The main form no longer builds against the updated shared model library. The system-type and clock-list enum values were renamed, and several model constructors now take extra arguments: the function-set, local-mood and flag types. Log entry timestamps also changed shape. The other forms have already been updated, so this one is now the blocker. It needs to compile again and behave exactly as before. That covers opening the clock dialog, creating new Nano and Pico systems, building the generated test table of flags and local moods, and setting the log viewer's start time.

Today this form uses names the library no longer has. NewNBT is called with SystemType.nbt5 and SystemType.picos. Case 69 opens FormClock with ClockTableTypes.clock. The test-table builder creates TTFncSet with three arguments, TTLocalMood with a name and number, and TTFlag with a name and short number. The log loader passes logEntries[0].CreatedOn.DateTime to SetStartTime. None of these match the library's current surface any more.

The fix is a straight alignment, with no behaviour change. Nano and Pico creation map to SystemType.NANOS and SystemType.PICOS. That is the same pairing the central-unit form now uses, where the former DomusNano and DomusPico map to constants.SystemType.NANOS and PICOS. For the clock dialog I pick ClockTableTypes.LST_CONT, the continuous list. The clock form also offers LST_CONT as item 0 in its full list, so opening on the continuous list looks like the right reading of the old value. I still want to check that in FormClock's constructor. For the timestamp, SetStartTime now receives CreatedOn directly. Probably either CreatedOn became a DateTime or SetStartTime now accepts its type. Either way, I'll confirm it carries the same instant as before and doesn't shift by a time-zone offset.

The new constructor arguments are where I must be careful. TTFncSet gets a trailing 0, matching how the extension reader already calls it with 0xFF, 0. TTLocalMood gets 0 and 8. TTFlag gets a leading byte 0 before its number. The exact meaning of these parameters is unclear from this file. The 8 probably lines up with the 8 already used in TTAdres(0, 8, num2) for the mood's own address, and the 0s probably mean the first central unit or a default. I'll verify the parameter names in the model classes rather than guess. A wrong value here would silently change the addresses written into the generated table. The loop logic itself stays as is. Flags are keyed num + 1, so they run from 1. A new mood starts every 9 flags, and the previous mood's slot 9 points back at the new mood's address.

Other call sites of these constructors and enum members in the project still need a look, since more files change alongside this one. A test should pin down a few things. The generated table should still hold 1001 flags keyed 1 through 1001. Each local mood should carry room 2, and each but the last should link slot 9 to the next mood. New Nano and Pico systems should get the correct type. The log viewer's start time should equal the first entry's creation time.